The cloud-save code builds its saved-game metadata update into a local named `aaa`. The name says nothing about what the variable holds, which makes the save path harder to read. It should get a descriptive name, and save behaviour must stay exactly the same.

Right now the save routine joins `cloudData01` with "_" and turns the result into ASCII bytes. It then builds an empty `SavedGameMetadataUpdate` through `SavedGameMetadataUpdate.Builder().Build()` and stores it in `aaa`. Finally it passes `aaa`, the game, and the bytes to `CommitUpdate` on the Play Games saved-game client, with `OnSavedGameDataWritten` as the callback. The only problem is the name. `aaa` hides that this is the metadata update that goes along with the commit. The same kind of renaming is going on elsewhere: `_numi` becomes `coin`, and `getDistance` becomes `getFlyTime`.

I'll rename the local to `update` and change its one use in the `CommitUpdate` call. Nothing else refers to it, since it is a local used on the next line. The builder call, the trailing comment and the callback all stay as they are. There is no behaviour change to test. A compile check, plus a save round-trip that still lands in `OnSavedGameDataWritten`, is enough.